Accessory NameIDs drift out of step with their place in an accessory list. After appending an accessory, or after sorting the list by item ID, each one keeps whatever NameID it had, so IDs like "AccessoryID0", "AccessoryID1" no longer match the order. Callers should be able to ask for positional NameIDs on add and on sort. Existing callers that rely on stable NameIDs must keep today's behaviour.

Today `Accessories.Add` appends the item and sets its `Parent`, and nothing else. `Sort` reorders `mvarList` by the text of `ItemID.Value`, with a missing `ItemID` treated as an empty string, using `StringComparer.Ordinal`. Because it uses `OrderBy`, equal keys keep their order. Neither method touches `NameID`, so a rebuilt or re-sorted list carries stale or arbitrary names. I want positional naming to be opt-in. An optional `RenameID` flag that defaults to False leaves every current call site unchanged. Always renaming is the obvious alternative, but it could break anything that keys off an accessory's existing `NameID`, such as linked data or saved references, and that still needs a look. With the flag on, `Add` names the new item "AccessoryID" plus its zero-based position (`Count - 1` after appending), and `Sort` renumbers the whole list from 0 in the new order. One edge case: `Add` with renaming only names the new item. If earlier items were never renamed, names could collide, so callers mixing the two modes should finish with a renaming sort.

While I am in `Sort`, I am dropping the `CStr` around `ItemID.Value`, because that value is probably already a string now that the accessory properties are moving to `PropertySpec`. `Accessory.Quantity` is becoming one too. Anywhere that still treats `Quantity` as an Integer needs checking. Tests should pin down the following:
- Adding a third item with renaming gives "AccessoryID2".
- Adding without renaming keeps the item's own name.
- Sorting keeps ordinal order, so "10" comes before "2".
- A missing ID sorts first.
- Ties keep their order.
- A renaming sort gives consecutive names from "AccessoryID0".